The temporary plots-and-predictions table in the generalized linear models task is switched on in the wrong cases. When only one of "additional data" or "original sample" is predicted and predictions are saved, the temporary table is still used instead of the predictions table. It should be used when neither is predicted, or when one is predicted and predictions are not saved, so the output goes to the right table.

The condition on the temporary output dataset (OutDatasets_TempPlotOut, root name TMP1TempTableForPlotsAndPreds) is currently "(!A | !B) | ((A | B) & !S)". A is the AdditionalData flag and B is the OriginalSample flag. S is the third property, which the comment calls save predictions. The first part is true whenever either flag is off. So with only one of A or B on, the temporary table is used even when predictions are saved. Only with both on does the save predictions setting decide anything, and the existing worked example says exactly that. That is the bug. The first part has to mean "neither is predicted", which is "!A & !B". Then with either flag on, the second part leaves the table active only when predictions are not saved. Otherwise the output goes to the predictions table.

The same expression is built in two places: once where dtPlotOut is created, and again where output3 is taken back from State.OutputData. Both need the same fix, or a reloaded task keeps the old behaviour. I also rewrite the worked example so it matches the new logic. A test should cover all eight combinations of A, B and S. The table should be active for A=B=false whatever S is. With A or B on, it should be active only when S is false. The case that changes is exactly one flag on with S true.